Clicking "show metadata" on a sublayer, or opening a layer's source or metadata link, does not open the page in the default browser on the current .NET runtime. These links should open again. Sublayer event handlers should also receive the sublayer itself as the sender.

Today `ShowMetadata` passes the checked URL straight to `Process.Start`. On .NET Core and later, `UseShellExecute` defaults to false, so a bare URL is treated as an executable name and fails instead of opening the browser. The same pattern appears in the layer proxy's `ShowMetadata` and source-URL handler. I will change all three places to pass a `ProcessStartInfo` with `UseShellExecute = true`. I am keeping the sublayer's existing `new Uri(...).AbsoluteUri` normalisation. A test, or at least a manual check, should confirm that both a relative URL and an absolute one open.

I am qualifying `Support` as `General.Support`. The bare name is probably ambiguous now that the new query-output code is in place, and that still needs a look when building. I am also narrowing `SubLayerEventHandler` so the sender is `SubLayer` and not `object`. This lets subscribers use the sublayer without casting. Every existing handler and raise site must be checked for the changed signature, and any that pass a non-SubLayer sender must be fixed.